The page collection code, and similar collection and wrapper code around it, routes almost every conversion through a needless cast to object before the `as` operator. Examples are `(object)page as LayoutContainer` and `(object)cursor as IDisposable`. This adds noise, hides what each conversion actually does, and makes the add, insert, remove and outline-cleanup paths harder to review. I want these conversions written plainly. Every method must behave exactly as it does now: same conversions, same null results, same copy-on-foreign-document handling. The project must still compile without new warnings.

Right now the page collection methods (SetPageAt, the two add/insert paths, the removal path, ReplacePage, AppendPage, the outline pruning, CommitPendingChanges and the final arrange loop) convert their arguments with `(object)x as T`. Incoming IRenderOptions pages are turned into LayoutContainer or IStreamState this way. The outline walk converts `items.GetNode(index)` to PreferenceEntry2 and `entry.Children` to NodeList. The finally block converts the cursor to IDisposable. CommitPendingChanges converts `this` to PageCollection2 and returns early if that gives null.

The object upcast does nothing useful here. For reference types, `as` already performs a runtime type test and yields null on failure. It never applies user-defined conversions, so casting to object first does not change which conversion runs. The result is the same value or the same null in every case. The extra cast only makes each line harder to read, especially in the add and insert methods, where the same conversion of `page` repeats several times in a row.

So I plan to drop only the object upcast in front of `as` and leave everything else alone. Some object casts do matter and will stay. `(object)this.Source() != (object)page.Document()` forces reference comparison in case an equality operator is overloaded. The `removed[(object)current]` indexing and the `removed.Contains((object)...)` key lookups also stay. I also keep the explicit `(IStreamState)container` casts passed to base.AddItem, base.InsertItem and the `ᜎ` mapping call, and the `(IStreamState)(page as LayoutContainer)` in ReplacePage. Those casts pick the base overload, and this task is not about them. The unclear `ᜎ` and `ᜏ` member names and the encoded message strings stay as they are, untouched and unread.

One edge case decides whether this compiles at all. The plain `x as T` form is checked at compile time: if the static type and the target are unrelated classes, or a sealed class and an interface it does not implement, the compiler rejects it. Going through object hides that. Most of the targets here are interfaces, or the source is an interface, which is allowed unless the class involved is sealed and does not implement the interface. But `this as PageCollection2` and conversions between concrete types such as `Source().lr() as NodeList` or `entry.Children as NodeList` need a look at the type hierarchy. If any of them is provably impossible, I keep the object form there, or better, question why the conversion exists at all. Null behaviour does not change. `page as LayoutContainer` is still null for a foreign implementation, and the following `.CreateCopy` or `.Arrange` dereferences fail exactly as they do now. I am not trying to fix that in this cleanup.

The same pattern shows up beyond this file. ImageCollection has the same conversions in its contains, index, remove, insert and proxy-creation paths. A wrapper setup converts `Host` to IStreamState, and two enumerator-disposal finally blocks convert the enumerator to IDisposable. I clean those up the same way so the codebase stays consistent. Other files probably contain more of it, and I should search for the pattern rather than assume this list is complete.

Since behaviour should not change, the build is the main check, with no new compiler warnings. After that, the existing tests should pass unchanged. A focused test should cover adding and inserting a page that belongs to a different document, which must produce a frozen copy linked to its parent. Adding a page from the same document should reuse the same instance. Removing a page should prune outline entries anchored to it while keeping and re-parenting their children.